A reception's doctors are kept in a separate ReceptionDoctors collection. That collection duplicates the reception's own doctor, and it marks a referrer with a DoctorType. The reports filter and sum through this collection. The collection should go away. Reports should use the reception's own doctor and its external referring doctor instead, so there is a single source of truth.

Today the report queries reach through ReceptionDoctors for several things. They use it to filter by DoctorId, DoctorUserName and DoctorType. The paged reception report uses it to keep only receptions that have a Referrer when no doctor is given. It also adds non-referrer ReceptionDoctor totals into PayableAmounts. The doctor summary report queries ReceptionDoctors directly and groups on the Reception it points to. I am removing the entity from the domain and from the DbContext. Every query then has to switch to the reception's DoctorId and Doctor.User. Referrer checks become ExternalDoctorId != null. PayableAmounts becomes the sum of the done services' patient shares alone. Summary lists should now list each reception once, still grouped by DoctorReceptionSummaryReportDetails.

The test scenario builder still creates a ReceptionDoctor with DoctorType.Referrer. It should instead set an ExternalDoctor on the reception, tied to the same clinic and expertise and given an empty address. Tests that added a "Main" ReceptionDoctor no longer need to. The paged-report test should pin down two cases. With DoctorId 0, only the reception that has an external doctor is counted. With the doctor's id, both of that doctor's receptions are counted.